The variable names for the two timestamps this method reads are misleading. The value from the first chunk is called "expires" and the one from the last chunk is called "created", so the ordering check reads backwards. Rename them so the code says what it does, without changing behaviour.

Right now the method Base64-decodes the first and last chunks and parses each into a UTC DateTime. It throws "Formato inválido [2]!" when the first value is later than the last. With the names it has, that reads as "fail if expires is after created", which sounds like it rejects the normal case. The logic is right and the labels are wrong. I'll rename the first value to startTime and the second to endTime, so the condition reads as "start must not come after end". I won't swap which chunk feeds which variable, because that would change which inputs are accepted. This should be a pure rename.

Edge cases stay as they are. The comparison is strict, so equal timestamps still pass. Malformed Base64 or non-numeric text still fails inside long.Parse or Convert.FromBase64String before the check runs. Later in the method there may be uses of the old names, and those still need a look so everything compiles and reads consistently. A test should pin down current behaviour: a first timestamp later than the last throws that message, while equal or ascending values pass this check.